The guild settings test still expects the "Not enough gems." message, but the game now calls this currency rubies. The test name and the expected popup text should say rubies, so the test checks the wording players actually see.

The test TheMasterSavesTheSettingsAndRenamesTheGuildForGemsAMemberMayNot checks three things. The master saves the guild settings. A member who cannot pay the rename cost gets a popup message. The master then renames the guild to Wyverns. The shortage check asserts that the popup's 02_Message reads "Not enough gems." Since the player-facing currency is now rubies, that expectation and the test's name are out of date. I am assuming the game's message text already says rubies elsewhere, and that still needs a check against whatever produces that popup string.

I will change only the wording. The test becomes ...ForRubiesAMemberMayNot, and it expects "Not enough rubies." The internal field stays as is. The test still reads AccountOf(1001).gem and expects 400, because only the displayed text is changing, not the data model. The saved settings, autoJoining, rankCondition and the rename assertions stay the same. The test should pin down the exact popup text, so a regression back to "gems" fails.